The spawner coroutine in SpawnEnemy is named SPawn, and SpawnRock has a coroutine with the same odd name. The capitalisation looks like a typo, and the name doesn't say that the spawn waits for a delay first. I'd like clearer, consistent names so the spawners are easier to read and search, with no change in behaviour.

In SpawnEnemy, the setup loop builds an EnemyObject and an EnemyFlyObject for each data row and calls StartCoroutine(SPawn(en, enFly)). SPawn first waits eneFly.delayTimeStart seconds, then spawns at a fixed position. The name has a stray capital P and says nothing about the wait. A comment near the speed clamp also refers to SPawn by name, explaining that speedBullBonus is added after the clamp, so that comment has to follow the rename.

I'm renaming it to SpawnDelayed, which describes what it does. SpawnRock has its own SPawn with the same pattern, so I'm renaming that one too, to keep the two consistent. While I'm there, I'm changing its local checkRL to returnedToReady and updating its comments. Because the coroutine is private and started through the method reference rather than a string, only the call sites need to change. I should still search the project for a string-based StartCoroutine("SPawn") or StopCoroutine call, since the rename would break those silently. Nothing changes at runtime, so the check is that spawn timing and bullet speeds stay exactly as they are now.